The free-car and ad-reward car rolls do not follow their configured weights. The first level comes up slightly more often than its weight says, and a level with zero weight can still be awarded. Each configured weight should give exactly its stated share of rolls.

GetFreeCarID and GetADCarID roll Random.Range(0, random_weight_01 + random_weight_02). Here that is probably UnityEngine.Random, whose integer overload excludes the maximum, so the roll runs from 0 to sum−1. The code picks random_level_01 when the roll is <= random_weight_01. That covers weight_01 + 1 values, one more than intended. So level 01 is slightly favoured, and a weight_01 of 0 still wins whenever the roll is 0. A strict < gives exactly weight_01 hits out of the sum.

I'm keeping the half-open range and fixing the comparison rather than changing the range bounds, because the sum-based range already matches the total weight. Edge cases: weight_02 of 0 now always gives level 01, and weight_01 of 0 now always gives level 02. A test should stub or count rolls and check the 0/N and N/0 cases plus the boundary roll equal to weight_01. Other weighted picks in the project probably need the same check.